The elapsed-time routine used after encoding and decoding is gaining a switch that changes how it reports. The encode and decode handlers in the main form should keep their current behaviour: show the last part of the elapsed-time text in the status bar, and nothing more.

Both handlers in MainForm end the same way. They call VBCommon.EffectDecide, then set MainStatusBar.Text to Microsoft.VisualBasic.Right of VBCommon.PastTimeGet, cut to 125 characters. PastTimeGet is becoming a routine that takes a Boolean, so these parameterless calls either stop compiling or pick up whatever the new default does. Here the result only feeds the status bar. So I pass False at both sites, which I take to be the quieter, status-bar-only path. I still need to check the meaning against the routine itself. I prefer spelling out False at each caller to relying on an Optional default, because the intent is then visible where the text is used.

Every other caller of PastTimeGet in the project needs the same look, to decide which value it needs. The call stays wrapped in Microsoft.VisualBasic.Right with the full name on purpose. Inside a Form, a bare Right probably resolves to the control's Right property rather than the string function. That is also why the ListForm tooltip call should be written the same way. A test should check that after encoding and after decoding, the status bar holds the trimmed elapsed-time text, and that nothing else fires that the True path would trigger.